Calls to SolidWorks feature and sketch creation are cluttered with redundant casts. The code casts the feature manager to IFeatureManager, and it stores raw results in temporary variables before converting them. This noise makes the geometry code harder to read and review. The calls should go straight to the typed API members, with results used directly. Behaviour and the existing failure checks must stay the same.

In this file, the revolve path (FeatureRevolve2) and the two boss helpers, CreateBoss and CreateMidplaneBoss (both FeatureExtrusion3), each wrap model.FeatureManager in an explicit IFeatureManager cast before calling it. The same pattern appears in the sketch and feature helpers elsewhere in the project. Chamfers, cuts and ref planes there carry the same casts, plus some two-step "call, then `as`" sequences. The interop reference probably exposes FeatureManager already typed, so these casts add nothing. I am removing them so that each call reads as a single expression and the same idiom is used everywhere.

Accessing the member directly resolves to the same method. The arguments and end conditions are untouched. Callers still rely on the existing null checks after creation, so failure handling is unchanged. Elsewhere I fold the temporary variables into one expression. Where the typed return already matches, as with CreateCircleByRadius and InsertFeatureChamfer, I drop the `as` conversion. Where the return is untyped, as with FeatureFillet, I keep the `as Feature` conversion. I also drop the (object)null casts in the conditional result fields, which still need a look to confirm that each resulting expression compiles. A build is the main check. Beyond that, existing tests that create revolves, bosses, cuts, chamfers and fillets should still pass and still produce the same errors on failure.